Pressing play on the main menu should leave the choice of stage to the level scene's own start, which plays the save game's current stage, rather than the menu picking it. The board tests should keep compiling cleanly and keep covering pausing and resuming.

Today the board tests import the Npc controllers namespace only so that one test can call NpcController.GetPlayer(1). That test starts a level, holds D, presses Escape, looks up the BoardScreen and checks that play resumes the paused game. While I rework the menu's play path, which will now just load the level scene, I want this file's usings to stay tidy. I'll drop the namespace import and fully qualify the single NpcController reference. Probably that's clearer than keeping a whole using alive for one call, and it avoids any name clash the import might cause. I still need to check whether anything else here relied on that using.

The behaviour under test doesn't change. Escape in a level shows the board over the paused game, and play resumes it. On the main menu, play should still load the level scene. A test there should pin that the stage actually played is the save game's current one, so the level start, not the menu, decides it.